Copying a file onto an existing, longer file leaves the old file's trailing bytes behind, so the copy ends up corrupted. Copying should always give a destination that matches the source byte for byte, whatever was there before.

The copy helper reads the whole source stream into a buffer. It then opens the destination with FileMode.OpenOrCreate and writes the buffer from the start. OpenOrCreate never truncates. So when the destination already exists and is longer than the source, everything past the source's length survives, and the result is the new content followed by leftover old content. Switching to FileMode.Create fixes this at the source, because it truncates an existing file and creates a missing one. I prefer that over calling SetLength after the write or swapping in a different copy routine, since it keeps the rest of the method as it is. Nothing changes for a destination that does not exist yet.

A test should copy a short file over a longer one and assert that the destination's length and bytes equal the source's. While I'm in the file, the usings for Quabevo.Core.Common.Log and ICSharpCode.SharpZipLib.Checksums look unused here, so I'll drop them. A build will confirm nothing relied on them.